The ribbon customization types in Raldero (RibbonGroup, RibbonCommand, RibbonSplitCommand and the related group, gallery and pane items) now name their constructor parameters after the properties they set: Caption, IconKey, SuperTipHeader, SuperTipContent, Command, CommandParameter, Commands, IsDefault, Description and so on. The manager classes that build the default ribbon tabs still pass the old names (label, icon, title, description, command, param, items, persistable), so the project no longer builds. Update the callers so they build again. Every tab, group, split menu and entry must look and behave exactly as before: the same captions, icons, tooltips, commands and parameters.

This manager builds two parts of a ribbon tab. The first is a "Listen & Auswertungen" group of split menus and buttons: attendance, Tn-Listen, Leistungen and Praktikaliste. The second is a "Statistiken" group of evaluations. Each entry is made by calling a Raldero customization constructor with named arguments. Some commands are reused, and the parameter picks the variant: "AUFTRAG" for the assignment-based attendance list, TnAbrechnungModus.AVG or BGS for the voucher lists, "Maßnahmeerfolg" and "Verbleibsbilanz" for VerbleibsbilanzCommand, "ALTERFACT" and "Herkunftsstatistik" for the statistics. Those values are what make two entries behave differently, so none of them can change.

The build breaks because the library constructors now use property-style parameter names and the call sites still use the old ones. The fix is a mechanical rename at every call site. label becomes Caption, icon becomes IconKey, title becomes SuperTipHeader, description becomes SuperTipContent, command becomes Command, param becomes CommandParameter, items becomes Commands, and persistable becomes IsDefault. The same rename runs through the sibling managers. There a few types take different names: RibbonActualPersonGroup takes RibbonItem instead of command, RibbonOnlineLibrariesGroup takes RibbonItems, and ActualPersonPaneItem and RibbonGallery take Description. I will check each type's new signature and not assume the mapping is uniform.

I keep named arguments and do not switch to positional ones. Caption, SuperTipHeader and SuperTipContent are all strings, and so is the parameter in many cases. A positional call would compile even with two values swapped, and the ribbon would then quietly show a tooltip header as the button label. Named arguments make that kind of mistake a compile error. I also keep object construction in one expression and do not move to initializers. The entries are passed straight into AddCommand and into the Commands arrays of the split menus, and the constructor calls keep that readable.

A few details need care. The attention argument on the attendance and time-tracking entries keeps its lowercase name. I still need to confirm that the new RibbonCommand signature accepts it under that name, because that text marks the entries with billing impact. The rename from persistable to IsDefault reads like a change of meaning, not just of spelling. Every call passes true, so I will check in the library that IsDefault set to true means the same thing persistable did. Otherwise the default groups could lose their saved or default status without any error. The string contents themselves stay exactly as they are, including the &quot; entities in the Verbleibsbilanz text. Fixing that text is a separate concern.

The order in which entries are registered also stays the same. A comment explains that the sub-entries must be added before AnwesenheitSplit, because GetCommand reads them when the split menu is built, and LeistungenSplit reads its sub-entries the same way. A rename should not move any of those calls. The other managers need the same treatment, and so do the further files that are not yet updated. Anything that still uses the old names will show up as a compile error, which makes it easy to find.

Compiling proves the names line up, but it does not prove the values went to the right properties. A test should build the default ribbon category for this tab. It should then check, for a sample of entries, that the caption, icon key, tooltip header and tooltip content match the old literals. It should check that AnwesenheitslisteAuftrag carries "AUFTRAG", that the voucher lists carry AVG and BGS, and that Maßnahmeerfolg and Verbleibsbilanz carry their own strings. Finally it should check that both split menus still contain their sub-entries in the same order.